The import code that sorts employees into units and groups, and builds the organisational-unit tree from company, agreement and area, uses numbered placeholder variable names such as list1, list2, refOu1 and refOu2. Readers can't tell which collection or tree level each one holds. Give these locals descriptive names so the import logic reads clearly, without changing any behaviour.

In this file, one row gets recorded against two lookups. The employee is added to the per-unit dictionary empListInUnit under key and to the per-group dictionary empListInGroup under row.TermGrp, and each entry is added only if its EmpId is not already there. The two working lists are called list1 and list2, which says nothing about which is which. I'll rename them unitMembers and groupMembers, matching the existing comment about each unit and group listing an employee once. The ContainsKey guards and the Add calls stay the same, so duplicate handling is unchanged.

The companion file has the same problem. refOu1 is the agreement-level unit returned by GetOu with unit.Key.Avtal, and refOu2 is the area unit under it, built from unit.Name. I'll rename them agreementOu and areaOu so it is obvious where SubUnits is written back and which node gets its Resources, Administration and Permissions overwritten. These variables are locals, so nothing outside the methods depends on their names. A fresh search for stray uses of the old names is still worth doing. No new test is needed, but the existing import tests should still pass. Ideally one of them shows that a repeated row adds an employee only once per unit and per group.